In the report designer, several things silently do nothing. Closing the window with unsaved changes gives no prompt to save the form, so edits can be lost. "Formular exportieren" does not export. The hidden SQL menu entry does not open its query window. The menu item that toggles the side panel and the report section has no effect. These handlers should run again when the user acts, as they are plainly meant to.

Designer_Closing, mnu_export_formular_Click, MenuItem17_Click and MenuItem1_Click have bodies that look complete. Closing checks Designer1.Report.IsDirty and asks whether to save, then disposes Designer1. The export handler calls export_formular. MenuItem17 opens the new test dialog. MenuItem1 toggles Panel4 and the visibility of report section 1. None of them carries a Handles clause, though, so nothing wires them to their events. The likeliest reason is that they were once hooked up in designer-generated code that no longer does it. That needs a check in the partial class, because if that code still calls AddHandler, adding Handles would make each handler fire twice.

I could add AddHandler calls in the constructor or Load. The rest of the project uses declarative Handles on WithEvents fields, as in the new forms, so I'll follow that. For it to compile, mnu_export_formular, MenuItem17 and MenuItem1 must be declared WithEvents; that is worth confirming. MyBase.Closing is the older event, but it matches the CancelEventArgs signature already in place. A test should show that closing a dirty report prompts once, and that cancelling keeps the window open if the Select Case sets e.Cancel; that still needs a look. It should also show that each menu item performs its action exactly once.